The save/load round-trip test still writes and reads equipment using the old IDs 1005101 and 1005501. Equipment IDs have been renumbered, and weapon selection now counts from 1, so the test no longer uses IDs that exist in the current scheme. Update it to use current equipment IDs so it keeps checking that saved task and equip data survive a cleared PlayerPrefs cache.

Right now the test saves task 2001 as Complete. It saves equip 1005101 as OnUse and equip 1005501 as OnBag. It then nulls the static s_Values field on PlayerPrefs so the next reads have to come from persisted data. Finally it checks the task state, a missing task 2002, GetUsedEquipData(1005) and GetEquipData("10055"). Elsewhere, weapon handling is moving to 1-based indices: WeaponMainInfor now starts at ShowMainPro(1), and WeaponLevelUp adds one to the level. The equipment IDs are probably renumbered along with that. So the test should save the new IDs 3001001 (OnUse) and 3001101 (OnBag) and assert that those same values come back.

I am only changing the saved IDs and the expected IDs. The lookup keys are still 1005 and "10055", and I am not changing them here. I need to check how SaveDataManager groups equipment, because if it derives a slot key from the ID prefix, those keys may no longer match the new IDs. If they don't match, the lookups will return null or the wrong entry. The test should confirm that the equipped item and the bag item each come back with exactly the ID that was saved after the cache reset.